The plugin-loading code that discovers SQL updater classes is hard to follow because of its local variable names. In the domain-based loader, `has_interface` actually holds a type object, `t` holds an assembly reference, and `cw` holds each candidate type. The sibling loader reuses `cw` for the same purpose. Rename these so each name says what it holds, and keep discovery behaviour exactly as it is today. The goal is code that is easier to review and maintain.

The loader creates an AppDomain and loads the assembly into it. It walks the referenced assemblies looking for one named "JalvaDex.Primitives". It then reads the embedded "JalvaDex.JalvaDex.Primitives.dll" resource, loads it, and looks up the type whose full name matches `SQLUpdaterDataSBiznes`. If that lookup succeeds, it instantiates every type in the assembly whose base type is `SQLUpdaterDataSBiznes` or that subclasses it. The names mislead. `has_interface` reads like a boolean about interfaces, yet it is a `Type` holding the resolved `SQLUpdaterDataSBiznes` type. `t` is an `AssemblyName`, not a type. `cw` means nothing. I'll use `sbiznes_type`, `reference` and `type`.

Within the lines I'm touching, this is purely a rename, and every comparison, cast and `Activator.CreateInstance` call stays the same. The other loader, which uses `Assembly.LoadFile` and checks `IsSubclassOf(typeof(SQLUpdaterData))`, gets the same `cw` → `type` rename so the two read alike. Naming a local `type` is legal in C# because it is not a keyword, and it does not clash with `System.Type` in these scopes. I'm not changing logic here, including the redundant `BaseType ==` check alongside `IsSubclassOf`. A test only needs to confirm that both loaders still return the same updater instances for a sample plugin assembly as before.